Each document that is opened keeps a selected-risk-item-type handler alive for the whole life of the application. The static handler cache holds every document strongly, so a closed document and its handler are never released. Memory therefore keeps growing in long sessions. Each document should still get one shared handler, but closing a document should let both the document and its handler be collected.

Right now `SelectedRiskItemTypeHandler.Get` looks up the handler in a static `ConcurrentDictionary` that uses `InstanceComparer<ISeldavioDocument>.Instance` as its key comparer. It creates the handler with `GetOrAdd` on first use. Nothing ever removes entries. Each handler also keeps a `document` field that points back at its key. So even if the dictionary held its keys weakly, the value would still keep the key reachable. A `ConditionalWeakTable<ISeldavioDocument, SelectedRiskItemTypeHandler>` fits this case. It compares keys by reference, which is what the instance comparer did. The value is only reachable while the key is, even though the value refers back to the key. `GetValue` with a factory is thread-safe and returns one instance per key, as `GetOrAdd` did. I prefer this to adding explicit removal on document close, because that would need a hook into the document lifecycle, which this type doesn't have.

The `System.Collections.Concurrent` using goes away and `System.Runtime.CompilerServices` comes in. I should check whether anything else in this file still depends on the removed namespace. A test should confirm that `Get` returns the same handler for the same document. It should also confirm that a `WeakReference` to a document, once the document is otherwise unreferenced and a GC is forced, no longer resolves after a handler was requested for it.